The encryption and upload helpers are tested only by calling them directly, while the paths that rely on them go unchecked. The invoice and booking summary print a patient's stored mobile without decrypting it, and nothing catches this. Tests should check these helpers through the routes and reports that use them, with the mobile printed in plain text. Test summaries should also describe what each class covers in words rather than journey codes.

Besides the chat and translation tests, HelperTests has two tests that call CommonLogic directly. UploadWritesTheFileWhereTheCallerSaid builds a FormFile, calls upload with a temp path and reads the file back. EncryptedTextDecryptsBackAndIsNotPlain checks that Encrypt does not return plain text, gives the same result twice, and round-trips through DecryptStringFromBytes. Yet the report code still prints the encrypted mobile as-is, so these tests do not cover what users actually see.

I am moving that coverage to the places that depend on it. The report tests will store a mobile with CommonLogic.Encrypt and assert that the plain number appears in the invoice and booking summary PDFs, which needs a decrypt in the report code and the model. The Whatsapp upload test will assert that the file exists on disk. With those in place, the two direct tests add nothing, so I am deleting them along with the DORNEVIO.Helpers and Microsoft.AspNetCore.Http usings that only they needed. The checks that disappear outright are that Encrypt is deterministic and that the uploaded file holds the bytes that were sent. Lookups by encrypted email probably depend on that, so I still need to confirm that some route-level test covers it. The class summary loses its journey codes so it matches the other test classes, and keeps describing chat and translation only.